Several UI test classes each carry their own copy of the same two helpers. One finds a booking's row in the booking list's grid. The other opens the list, right-clicks a booking, picks Amend and waits for the booking editor. The copies are identical, and every new test class that works on the editor adds another one. If the way a booking is found or opened for amending ever changes, every copy has to be fixed. I want this "find the booking, open it for amending" step to exist once and be shared by the test classes. The tests themselves should behave exactly as they do now.

Right now EditorJobsTests has a private shared RowOf. It walks grid.Rows and returns the first row whose first cell's Val equals the reservation ID, or Nothing if there is none. The class also has a private shared Amend(s, reservationID) that uses it. Amend waits for frmReservationGrid, looks up ugMasterGrid and waits until the booking's row appears. It right-clicks that row on the UI thread, posts a click on ToolStripMenuItemAmend and then waits for frmReservationDetails. EditorKeysTests has the same two helpers word for word. BookingEditorTests and ReservationListTests each have their own RowOf. That makes four copies of RowOf and two of Amend.

The cause is simple. Each test class grew its own helpers instead of putting them where the other session-level helpers already live. UiSession already offers Part, ClickRow, WaitForm, WaitUntil, OnUi and Post, and both helpers are built only from those. So UiSession is the natural home. RowOf needs no session state, so I make it Public Shared, which matches Part and ClickRow. Amend uses WaitForm, WaitUntil, OnUi and Post on the session, so it should be an instance method. That lets callers write s.Amend(880071) instead of passing the session in as an argument. One option would be a shared base class for the test classes, but that adds inheritance only to share two functions. UiSession is already what every test receives, so the helpers belong there.

Then I update the callers. In EditorJobsTests, the three tests that only need the editor switch to s.Amend. The multi-resort test cannot use Amend, because after the Amend click it waits for frmmultipleresort and not for frmReservationDetails. That test keeps its own steps and just calls UiSession.RowOf instead. EditorKeysTests changes the same way. BookingEditorTests also keeps its inline steps, since its comment explains the right-click menu, and only switches to UiSession.RowOf. ReservationListTests uses RowOf both inside WaitUntil and inside an OnUi lambda that reads cells, so all of those references move to the qualified name. Once the moves are done, I'll search for any remaining private RowOf or Amend in other test classes.

I need to keep the behaviour exactly the same. The body of RowOf must stay as it is: it compares against cell 0 using Val, returns the first match and returns Nothing when no row matches. Some callers rely on WaitUntil polling until RowOf stops returning Nothing. Inside UiSession, the calls to WaitForm, WaitUntil, OnUi and Post in Amend refer to the instance, so they run on the same session as before. RowOf is called unqualified inside the class, and that still resolves to the shared method. The UI-thread details must also stay the same. The right-click runs through OnUi, synchronously. The Amend menu click goes through Post, because it opens a form that would otherwise block the call.

One small naming risk: UiSession might already have a member called Amend or RowOf, and a clash would break the build. I'll check that before adding them. I'll also confirm that UiSession's file already imports what MouseButtons and Form need, which it probably does because ClickRow is there.

No new tests are needed. The existing editor, key and list tests exercise both helpers through every path: finding the row, waiting for it, the right-click, and the Amend menu leading to either frmReservationDetails or frmmultipleresort. The check is that they all still pass unchanged after the move, with the same reservation IDs and assertions.